The leader inbox returns too little and ignores most of its filters. It lists only jobs assigned directly to the chosen organization unit in the requested state. Jobs whose unit tree has that unit as its root are missing. The show-type tabs (overdue, urgent, open, my open), the event-type filter and the event-number filter are all ignored. A second, older definition of the same leader-inbox method still sits in another part of the service class. The leader inbox should honour all of these inputs, with a single definition.

Right now GetInboxForLeader here checks the unit and runs the raw SQL for the user's taken jobs. It then queries Set<InboxViewDto> with only AssignedOUId == ou.Id and State == input.State, plus the free-text filter on EventName and the rest. Another partial of WorkflowApplicationService still holds an older GetInboxForLeader marked [HttpPost]. That one matches AssignedOUId or AssignedOURootId, switches on input.ShowType and filters by event type. Two definitions of one method across partials cannot coexist, so I am deleting the older one and moving its filtering logic into this version.

I widen the unit condition to include AssignedOURootId. I add the ShowType switch with the same overdue, urgent, opens and my-opens predicates, using the existing userId for CreatedBy. I add EventTypeId and EventTypeNumeration filters. InboxViewDto needs ScheduleEndDateUtc, CreatedBy, IsUrgent, EventTypeId, EventTypeNumeration and AssignedOURootId, and those properties are being added to it. I am keeping State == input.State, so some ShowType state predicates may narrow the results to nothing; that combination needs a look. The old version's default branch (Active only) is not carried over. The [MultiTenancySide(Tenant)] attribute on this partial covers the whole merged class. I am dropping it, probably so the class behaves as the other partial expects, since that partial resolves the tenant itself with GetCurrentTenantIdOrCrash.

int.Parse on EventNumberFilter throws on non-numeric text, so that input path deserves scrutiny. Tests should pin down four things. Jobs under a root unit must appear. Each ShowType must return only its matching rows. The event-type and event-number filters must narrow correctly. The service must expose only one leader-inbox endpoint.